Many BLL tests capture the SQL a report or list method builds by swapping DataWorker's private static database for a RecordingDatabase via reflection, then restoring it. Each test repeats about a dozen lines of this plumbing. We want one shared way to record a call's SQL, so the tests stay short and focus on their assertions.

Today each test creates a RecordingDatabase and fetches DataWorker's private static "_db" field through reflection. It saves DataWorker.db, sets the field to the recorder, and asserts that the call under test throws RecordingDatabase.Stopped. A finally block then puts the previous database back. The same block appears almost word for word across many test files. Every copy needs System.Reflection and DALCore.Databases imports only for this purpose. Any slip in one copy, such as a missing restore, would leak the recorder into later tests.

I'll add a static helper on RecordingDatabase, recordUntilStopped, that takes the action and does the swap, the Stopped assertion and the restore in one place. It returns the recorder so callers can still read Sql, Parameters and Value. Putting it on RecordingDatabase rather than on DataWorker keeps test-only plumbing in DALCore.Tests. The helper has to restore the previous database even when the action fails or throws something other than Stopped. After that, every test switches to the one-line call and drops its unused imports. The existing assertions on rec.Sql remain the check that recording still works.